The recipe search results list sometimes shows the same recipe twice, and on a new search the first page can mix in leftovers or lose items. This happens when a response contains the same recipe more than once, or arrives while the previous list is still being cleared. Each recipe should appear only once, and page 1 should start from an empty list every time.

Right now, when a search response comes back, the page-1 clear is posted to the main thread on its own. The loop over r.SuccessResponse then runs on the background thread. For each entry with a recipe it checks Recipes.Any against the recipe Id and, if nothing matches, posts a separate Add for it. The duplicate check therefore reads the collection before any of the queued adds, and possibly before the queued clear, have run. If the same recipe appears twice in one response, both copies pass the check and both get added. The check can also read Recipes while the main thread is modifying it. On page 1 it may match items that are about to be cleared, so a recipe can be wrongly skipped.

I'll capture _currentPage == 1 into a local first. Then I'll move the clear, the null and duplicate checks, and the adds into one Device.BeginInvokeOnMainThread call. That way every read and write of Recipes happens in order on the UI thread. A lock wouldn't help here, because the adds have to run on the main thread anyway. A test should pin down three things: a response with a repeated recipe Id gives a single item, page 1 replaces the earlier items, and later pages skip recipes already in the list.